Every test that moves the server clock with Play.ServerClock has to wrap its whole body in try/finally so that NCMBServer.TimeOffset goes back to zero afterwards. This is repeated in several log-in tests and a shop test. It is noisy, it pushes the test steps one level deeper, and any new clock-shifting test that forgets the finally leaves a shifted server clock behind for the tests after it. The reset of the server clock should happen for every test automatically, so clock-shifting tests can be written as plain sequences of steps.

Right now each test that calls Play.ServerClock puts all of its steps inside try and resets NCMBServer.TimeOffset to TimeSpan.Zero in finally. In this class that covers MaintenanceStopsTheLogInAndIsCheckedAgainInMenuScenes, ANewerRequiredVersionOrAComingMaintenanceDecideTheLogIn, ReturningPlayerLogsInTheNextDayToTheSavedScene, AtTheDailyResetTheGameLogsInAgainAndClearsTheRanking and LinksAreUsableAgainOnTheWayBackAndANightAwayEndsInTheDayChange. The shop test AfterAStorePurchaseTheTabsAndTheDailyResetAreFreeAgain does the same thing with fully qualified names. The offset is static, so if one test leaves it set, later tests see a server clock years ahead, and fail in ways that have nothing to do with them.

The need is real. What bothers me is that the safeguard lives in each test instead of in one shared place. The Play helper already has a CleanUp attribute, an Xunit.Sdk.BeforeAfterTestAttribute. Its After already deletes the test folders that Play.Start creates. That is per-test teardown that runs whether the test passes or throws, which is exactly what the finally blocks do by hand.

So I'll add the offset reset to CleanUp.After, after the folder deletion, and update its comment to say the server clock goes back to its default. Then I'll strip the try/finally from every clock-shifting test and dedent the bodies. I'm not changing any step inside the tests. The comments, asserts, the Host.Run bounds (600, 75000, 37000) and the Host.Pause durations all stay as they are. A constructor/Dispose pair on each test class would also work. But xUnit would run that per test, it would duplicate the reset again, and it would split the cleanup logic away from the existing attribute. Keeping everything in CleanUp leaves one place to look.

The main edge case is whether CleanUp actually applies to these test classes. It does its job only if the attribute is placed on them, or at assembly level. I still need to check where it is applied. If it is on each class, LoginTests and ShopTests must both carry it. Otherwise removing the finally blocks would make the leak worse. Ordering inside After matters a little too. If Directory.Delete throws, for example on a locked file, the reset after it would be skipped. I could put the reset first. But the folders are under the test's own control and have been deleted there all along, so I'll keep the reset after and note the risk. A test that never touches the clock also gets the reset, and setting zero again is harmless.

Nothing else in the tests depends on the offset staying set across tests. Within a single test, Play.ServerClock is called again as needed, for example before the next day in ReturningPlayerLogsInTheNextDayToTheSavedScene, and that happens before After runs. Since the reset only fires at the end of a test, each test keeps the clock it sets.

For verification, the tests themselves are the check. I'll run the whole suite in one process, in an order where a clock-shifting test runs before ordinary log-in tests, and confirm they still pass. I'll also check that a deliberately failing clock test doesn't break the tests after it. That is the case the finally blocks used to cover, and it is exactly what the attribute-based reset has to preserve.